The countdown gauge setup in this view uses local variable names that are hard to read or misleading. `forwardground` looks like a misspelling of "foreground". `pointerRange` actually holds a needle pointer, not a range. `theirScale` suggests some other owner for a scale that this view builds itself. Anyone maintaining the gauge code trips over these names. The wanted result is clear, accurate names, with the gauge's appearance and behavior left exactly as they are.

The constructor builds a Syncfusion circular gauge in code. It sets a red background colour and a white colour, and creates two ranges. It creates a `NeedlePointer` whose value is `toT`, derived from `_time`. It then builds a `Scale` starting at 135 degrees with a 270-degree sweep, wires the pointer and ranges into it, and adds it to `xCircularGauge.Scales`. Three locals carry names that don't match what they hold. `forwardground` is the white foreground colour used for the second range, the label colour and the major tick colour. `pointerRange` is the needle pointer. `theirScale` is simply the scale.

I'll rename them to `foregroundColor`, `needlePointer` and `scale`. `foregroundColor` also pairs naturally with the existing `backgroundColor`. I considered pulling the gauge construction into a helper or moving it to XAML. That is a bigger change than the naming problem calls for, so it stays a pure rename with every value untouched.

All of these are method-local, so every use sits in this constructor. Those uses are the second range's `Color`, `LabelColor`, `MajorTickSettings.Color`, the `Pointers` initializer and the `Scales.Add` call. Each one must switch to the new name, or the build breaks. I need to check that `scale` doesn't collide with a field or another local in scope, since it is a generic word. None of the renamed variables is captured anywhere that outlives the constructor. No test realistically targets local names, so confirming the build compiles and the gauge renders unchanged is the check that matters.